The configuration tool's forms set up requests for the board: identification string, app type, calibration per channel, analog readings, backlight and flags, firmware update. But the board does not reliably receive them. Two handlers raise the request flag before they have filled in what should be sent, so a stale command or value can go out. The identification text is never taken from its box. There is no way to give the board a new PID. The chosen firmware file never reaches the update. Each request should be sent completely, its reply stored, and completion signalled to the form that asked.

Today every form talks to the board through the shared sdata object. It sets userState to a command number and sets trigger to 1. butSend_Click raises trigger before it writes userState 6, and it never copies tbIdentString.Text into sdata.identString. btSaveAppType_Click raises trigger and sets userState 11 before it picks gbValToStick from the radio buttons. Any poller that runs between those lines acts on the previous command or value. The file-open handler in the update path stores progLength and sets up progressFW, but it never records which file was chosen.

I want one loop that owns the board: ReadWriteThread_DoWork. It sleeps 1 ms while trigger is 0 or AttachedState is not 1. Otherwise it serves sdata.userState, then clears trigger and sets done. I would rather fix this by ordering than add locking across all the forms. Each producer writes its data first, then userState, and trigger last. The worker reads userState only after it sees trigger. So the two handlers get reordered, and the new butSetPID_Click follows the same order. The worker should probably be started as the form's background worker, and that wiring still needs checking.

ServeRequest builds the 65-byte output report with report id 0 at index 0 and the command at index 1. It then writes the request's data and does one write followed by one read through Transfer. Sixteen-bit values go high byte first through int2byte, and replies are decoded with bytes2int. The requests are:
- 6: sends at most 32 ASCII characters of identString.
- 10: sends iNewPID.
- 11: sends gbValToStick.
- 41: sends blightVal and appFlags.
- 0x21 and 0x24: send the channel to fetch.
- 0x22: sends a full calibration (channel, minimum, the two deadband values, maximum, flags).
- 12: reads usbMode and the identification string, with trailing nulls trimmed, and sets gbFirst so the timer shows them.
- 31: fills the eight analog words.
- 40: fills the backlight value, firmware version and flags, and sets updateParams.
- 0x21: reads the whole calibration plus raw and scaled values.
- 0x24: reads only raw and scaled.

When Transfer fails, the function returns without touching sdata. Trigger is still cleared, so a waiting form does not hang.

Request 9 does not fit the single-transfer pattern, so it gets its own routine, UpdateFirmware. It opens the records of fileName and sends an erase with data 0. Each record then goes out in pieces of at most 60 characters. Data 1 marks a piece that is not the last one and data 2 marks a record's final piece, followed by the length and the text. The routine stops early when aborter is set. gbProgress grows by each record's length, capped at progLength. At the end it becomes 1 on abort, the timer's reset value, and progLength otherwise. For this to work, the file-open handler must also set fileName from fileToDL.

Edge cases:
- An identification string longer than 32 characters is cut to 32.
- A PID box that does not parse as a ushort shows "A new PID (decimal, 0..65535) must be filled in" and raises nothing.
- If no mode radio button is checked, the previous gbValToStick is still sent, as before.
- An empty record sends no pieces, because the loop body never runs.

Tests should drive the real forms and wait until trigger returns to 0 before asserting. They should pin down three things:
- The identification text and app type actually sent are the ones on screen at click time.
- A bad PID produces the message box and no request.
- Channel reads fill sdata with the expected fields.

Connection behaviour matters too. Choosing a PID that is not present should give "Device Not Detected", and device-change messages should flip AttachedState, because the worker only serves requests while AttachedState is 1.